The test scene layouts need two fixes. In level 4, Meet1 sits in the top row with the other draggables, so a test cannot drop it onto Rect1 while check30 is still set. That means the check30 gate cannot be exercised either way. In levels 8 and 9, the arrows (Arrow1, and Arrow3 to Arrow5) need to be built as real tk2d sprites, so tests can check that a drop fades them out. Without these fixes the drop-target and trigger behaviour in those levels stays untested.

The level 4 layout puts nine draggables in one row at y 3.5, spaced 1.5 apart from x -6, and Meet1 is third from the end. Rect1 is at 3, -1.5, 2 wide and 1.5 tall. My reading is that the first drag frame clears check30. A drag that starts far from Rect1 probably only reaches it after that, so the drop is refused or behaves as if the flag were never set. I will take Meet1 out of the row and place it on its own at 4.1, -1.5, just beside Rect1, so its drop lands on that first frame. Meet2 and Meet3 stay in the row. I will keep the tag assignment for all three, because the level 5 meat checks depend on it. I will also add a comment so nobody moves Meet1 back into the row.

For levels 8 and 9, Sticks and Shelves pass their arrows to Common. I am not sure what Common does with extra names, but the new tests read Alpha on Arrow1 and Arrow3 to Arrow5, so those objects must carry a tk2dSprite. Level 4 already builds its sprites with Each(typeof(tk2dSprite), …). Calling Common() with no names and then building the arrows with Each keeps this consistent with level 4. It is better than changing Common, which other levels share, and I should check whether any of them rely on the named form.

The tests should cover both paths of the gate. With check30 false, a Meet1 drop toward Rect1 should snap back to 4.1, -1.5. With check30 true, Meet1 should settle on the target. The tests should also check that Arrow1 reaches alpha 0 after the first sticks drop in level 8.